Creating a second DeviceEnumList leaves the earlier enumeration running: the shared enumeration object is replaced without being stopped, so the old one keeps polling devices and reacting to printer changes in the background. The constructor that takes listenForEnumChanges also ignores its argument and always turns listening off. The callback that walks the device list can throw before any enumeration event has been handled. Creating a new list should cleanly take over from the previous one, the caller's listening choice should be honoured, and the callback should survive an empty start.

In DeviceEnumList the static _devEnum and _getDevEnum are shared by every instance, so each constructor overwrites them. The parameterless constructor replaces _getDevEnum with a fresh GetDevEnumeration without stopping the old one. Anything the old one started therefore keeps running unowned, and probably keeps polling devices. The constructor taking listenForEnumChanges chains to this() and then hard-codes _listenForEnumChanges to false, so a caller asking to listen never gets updates. FUSCallBack only checks that _devEnum is non-null. Its own comment says DeviceList stays null until a first event has been handled, so the foreach throws on a null DeviceList.

Since the field is static and each new instance is meant to replace it, I shut the previous enumeration down before assigning the new one. I keep the replacement itself; making the field per-instance would change what GetDevices and GetDevice see. The same pattern belongs inside GetInitialEnumeration, which should call ShutDown on a previous _devEnumArgs before creating a new one. RegisterForPrinterEvent should remove GetDynamicEnumeration before adding it, so repeat calls leave a single handler. On the first construction _getDevEnum is null, so the shutdown call needs a null guard. For the callback I extend the condition to require a non-null DeviceList and move the comment up to explain it.

Tests should check that a second initial enumeration leaves the first one's device quiet and no stale devices in the handler. They should also check that a queue added on a known port joins the existing ClientDevice when listening is on.